The block-by-block reading and writing of a module's configuration image, and the parsing of its "key=value" settings, are currently written out inside the GV17 change-config class. The G16M panel relies on its own separate read/write helper for the same job. The copies have already drifted: GV17 trims keys and values and counts any data reply to a write as success. I want every module to go through one shared implementation, so that all modules handle transfers, write acceptance and settings text the same way.

Today the GV17 `ReadConfiguration` reads `ConfigurationSize` bytes in `BlockSize` chunks. For each chunk it sends "RD" with a two-byte big-endian length and gives up with null if a chunk comes back missing or of a different length, and a final partial chunk is sized by `Math.Min`. `WriteConfiguration` sends "WR" per chunk and fails only if `RequestData` returns null. `ReadSettings` splits the "KR" reply on '\n', keeps lines whose '=' sits after position 0, and trims both the key and the value. The G16M side probably repeats much of this in its own helper, which is how the two drifted apart.

The link already owns the request protocol, so I'll put image read/write and settings read/write there. That's better than a shared base class: modules and panels simply call the link, and the G16M panel can hold the link directly instead of a wrapper. The GV17 methods shrink to one-line delegations, and its `System`, `System.Text` and `SPConfig` usings go away. The shared write checks that each block's reply is exactly "OK:", which is stricter than "not null". The shared settings parse no longer trims, so what is written reads back verbatim, including an empty value and a value containing '='. I should check that no module sends CRLF, since a stray '\r' would now survive.

The G16M test moves onto the link itself. It should pin down that written settings merge and read back unchanged, including "a=b" and "". It should also check that a wrong password yields null on read and false on write. An image test should use a length that isn't a multiple of the block size.